This enemy behaviour script is cluttered with casts that convert a value to the type it already has. Speed is cast to System.Single before every move node takes it, and Axis is cast to System.String before the rotate node gets it. The casts do nothing at runtime. They make the repetitive node wiring harder to read, they draw redundant-cast warnings from analyzers, and they hide the few conversions that actually matter. I'd like these no-op casts gone without any change to how the enemy moves or rotates. The same cleanup applies to the other scripts written in this style.

The script feeds three MoveToLocationFixed nodes: node 3, node 4 on both its In and Cancel paths, and node 10 on both its In and Cancel paths. Each one gets a speed value through `logic_uScriptAct_MoveToLocationFixed_speed_N = (System.Single)Speed`. The rotate node 20 gets its axis through `logic_uScriptAct_Rotate_Axis_20 = (System.String)Axis`. The assignment targets are the locals that are passed straight into `In` or `Cancel`. The casts only make sense if Speed and Axis have some other type. I expect Speed is a float field and Axis is a string field, which would make both casts identity conversions. I still need to check the field declarations before I touch anything.

That check is the main risk. If Speed turns out to be a double, dropping `(System.Single)` stops the code compiling, because C# has no implicit double-to-float conversion. A compile error would at least be loud. If Speed is an int, the implicit int-to-float conversion gives exactly the value the explicit cast gave, so behaviour stays the same. If Axis is declared as object or as some wrapper type with a conversion operator, dropping `(System.String)` could fail to compile. It could also change which conversion runs. So the field types decide whether this is purely cosmetic. I only go ahead where the declaration already matches the target local's type.

I am deliberately leaving the `(Vector3)Vector1`, `(Vector3)Vector2` and `(Vector3)Vector3` location assignments alone. The comments around them already point out that the cast names the Unity type while the operand is a field of this class. In the node 10 case the field itself is called Vector3. Those casts may be identities too. But since the field names collide with a type name, removing them affects how a reader resolves `Vector3`, and I want that judged separately rather than folded into a mechanical cleanup. The `asOffset`, `Degrees`, `Seconds` and `Loop` arguments have no casts in the lines I'm editing, so they are untouched.

I could suppress the analyzer warning for this file instead. That would keep the noise in the source and hide any real redundant casts that show up later. Changing every site to a uniform pattern keeps the In and Cancel blocks for each node parallel, which makes a stray difference between them easy to spot. That matters here because node 4 and node 10 each build their argument sets twice, once for the Cancel path and once for the In path.

The same pattern of casting Speed and Axis appears in other scripts in this style. Those files need the same edit, each with its own check of the field declarations, since a Speed field could differ in type from script to script. I'll also look for any place that relies on the casts for overload resolution. In these lines the cast value goes into a typed local before the call, so the local's type, not the cast, already decides which overload is picked.

A test should pin down that the enemy's movement and rotation stay the same. Driving the move sequence should still pass the same Speed value to nodes 3, 4 and 10, on both the In and Cancel paths. It should still move Upper and Lower to the same locations. The rotate node should still receive the same Axis string. At minimum, the project should compile cleanly with the redundant-cast diagnostics for these lines gone.